Several calendar activities run against the test server with nothing checking them: the card-draw board (2115), the gift-shelf bundle (2113) and the rankings such as 2021. Claiming the tier reward on a ranking's reward panel looks fragile: the claim reply's items are turned into a string before being added, and the player may not get the items cleanly. I want the claim to credit the reply's items as they come, and I want all three activities covered so regressions in drawing, buying and rank rewards show up instead of reaching players.

In ActInfo_ActivityRank, the reward claim sends getActRankReward with the activity id and the tier id. On success the callback converts data.get_items with GlobalUtils.ToItemStr3, passes that string to Uinfo.Instance.AddItem, then shows the rewards and runs the continuation. Everything else in the reply path works on the item list directly. MessageManager.ShowRewards already takes data.get_items. So the string round trip is the odd step out and the likely weak point. I'll call the AddItem overload that takes the item list, with true as its second argument. I still need to check what that flag does before I settle on it. ShowRewards and the continuation stay as they are.

I'm not rewriting how tiers or rank ranges are worked out, so the useful work is pinning down behaviour. For the ranking I want an end-to-end run. Sign in, open the activity calendar and pick 2021 from Line1. The page should list users in rank order: a "Commander" entry with count 42 and reward 1, under the title 建设排行. Then open Btn_reward and check the tier list offers 领取. Tap the first tier's Btn_get and show the tier scroll view again. The first tier (第1名, 合金箱x5) should now read 已领取, and the 第2-10名 tier should read 未达成. The test should fail on any Exception in the output and on any AlertError, because a server-side or parsing failure on the claim would surface as one of those.

Tier lookup is worth a plain unit test, since it decides which button opens. GetRankLv should return the tier whose min_rank to max_rank range holds the rank. With tiers 1..1 and 2..10, rank 1 gives tier 1 and ranks 2 and 10 give tier 2; both ends of a range are inclusive. Rank 11 falls outside every tier and gives 0. I'll set _rewardData directly rather than go through the server.

For 2115 the end-to-end run opens the board from Line2. It checks that the card at the drawn position is face up before tapping, with count 1 next to a free card. It taps a face-down card's Free button and waits. Afterwards the new card shows pool entry 1's count of 2 and the ticket count reads 0. The mapping from reply to drawn card matters most, so I'll also test DataActivity2115.GetNewPoolId with a three-entry pool. If the reply adds entry 1 to a board that already holds entry 2, the drawn card is 1. If the reply empties the board, the drawn card is the first entry not yet drawn, which is again 1. A reply that doesn't extend the board in either way, such as entry 3 in place of the existing card, must throw rather than guess.

For 2113, tapping ButtonBuy before picking gifts should give the game's own tip in HintWithBg, 礼物货柜须选购1件商品. Then I fill each shelf by selecting items on shelves 01, 02 and 03. Tapping buy should ask to confirm the bundle's price (确定以￥6价格购买礼包组合?). Confirming sends createAct2113PayOrder, and the run then shows the platform's purchase prompt in AlertSelect with "Purchase?". The test stops there and never completes a payment.

These tests depend on the test server's fixture data: the Commander rank entry, the pool entries and the 2113 price. If the fixtures change, the expected strings move with them. That tie to the server is acceptable for end-to-end checks like the existing ones in ActivityTests.